The animated canvas does not find the file it should play. The path built from the base path and the entry text is stored in the canvas's Tag, and the animation does not read it from there. The canvas should get its file path through a proper file-name setting so the right animation loads and restarts.

Right now, when an entry is added and its adorner is wired up, I build a path by concatenating AppConfig.BasePath, two resource strings and the entry text. I put that path into canvas.Tag and then call InitializeAnimation and Restart. Tag is an untyped, general-purpose slot, so the animation logic probably has no reliable way to know that it holds the source file. That would explain why the wrong file, or no file, gets played. I want to assign the same string to the canvas's FileName property instead. Then InitializeAnimation picks it up explicitly and nothing else that uses Tag can clobber it.

The canvas class has to expose FileName and read it in InitializeAnimation. I still need to check that nothing else reads the path from Tag. In the same set of changes, the ticker's Strall and WinStr values swap roles for the first three indices, with the fixed resource string now going to Strall and the user-specific text going to WinStr. A test should confirm that after an entry is added, canvas.FileName equals the composed path and that the animation loads from it.